The order report and factory-order work needs some small date and string helpers that the shared extensions lack. It needs a "has text" check, a way to drop sub-second noise from timestamps, and a way to get the start and end of the month around a date. Without them, each service open-codes these bounds and risks getting them wrong.

The extensions class already has IsEmpty for strings and nullable DateTime, plus ToInt helpers. It has no positive string check and nothing for month ranges. The orders work needs a monthly demand report and a status check for a given month, so it needs inclusive month bounds. I'll add IsNotEmptySpace as the negation of string.IsNullOrWhiteSpace. I'll add ToDateTime, which truncates to whole seconds by subtracting Ticks % TicksPerSecond and keeps Kind, with a nullable overload that passes null through. FirstDayOfMonth builds a new DateTime from year and month with day 1. LastDayOfMonth adds one month to that and subtracts one tick, so an inclusive <= comparison covers the whole last day.

Edge cases: FirstDayOfMonth uses the three-argument constructor, so it probably drops Kind and returns Unspecified. December rolls over correctly through AddMonths. A test should pin these down:
- 2031-05 maps to 05-01 00:00 and 05-31 23:59:59.9999999.
- February of a leap year ends on the 29th.
- Truncation keeps Kind.